The digital-input settings form hard-codes the sizes of its parameter data. It assumes four message-group bytes and eight message data bytes. It also allocates 2-byte and 4-byte buffers for the switch and user output on/off values. These counts really belong to the parameter definitions. If a definition changes, the form would silently read too few fields or hand the editor a buffer of the wrong size. The other settings forms have the same problem. The form's loops and buffer allocations should follow the parameter definitions, with no behaviour change for today's sizes.

Right now the DI form's apply code loops `for (i = 0; i < 4; ++i)` to copy each dash-separated group byte into `cpDIMsgOn[m_id]` and `cpDIMsgOff[m_id]` through `SetMsgGroup`. It then sets a local `length = 8`, computes `half` from it, and splits the data bytes across the two data boxes. The four output editors each create a fresh array before calling `GetNewDPValue` by ref: `new byte[2]` for the switch on/off values and `new byte[4]` for the user on/off values. All of these numbers repeat facts that the parameter classes should own. Nothing ties them together, so the form can drift out of step with `UCPTmsg` and `UCPTdiConfig`.

I'll make the form read the sizes from the classes that describe the data. The group loop uses `UCPTmsg.NUM_GROUP`. The data loop and `half` use `UCPTmsg.NUM_DATA`, which removes the local `length`. The switch buffers use `UCPTdiConfig.SWITCH_SIZE` and the user buffers use `UCPTdiConfig.USER_SIZE`. I could keep named locals in the form, as the logic form does with `half_num_data = 4`, but that only moves the magic number around. The owning type is where the size actually lives. Deriving `half` with a shift keeps the two-boxes-of-four split working as long as `NUM_DATA` stays even. An odd value would need a look at how the text boxes are laid out.

The same cleanup belongs in the sibling forms. In the logic form, the group loop moves from `UCPTmsgGroup.NUM_GROUP` to `UCPTmsg.NUM_GROUP`, and its buffers use `UCPTlogic.SWITCH_SIZE` and `USER_SIZE`. The node and DO forms' group loops use `UCPTmsgGroup.NUM_GROUP`. The scene forms use `UCPTdoScene.NUM_SCENE` in their loop bounds, in the add-scene limit and in the count label. Those constants have to exist with today's values, probably 4, 8, 2 and 4 here and 10 for scenes. I still need to confirm each one. If any value differs from the literal it replaces, behaviour changes.

A test should check that applying the DI form still writes exactly four group bytes and eight data bytes to both the on and off messages, with byte 5 taken from field 1 of the second data box. It should also check that the switch and user buffers passed to the editor have the sizes the config class declares.